The staff tests leak state from one test to the next. The employee manager is created lazily and then reused, and each property's employee list keeps whoever was hired in an earlier test. Each test should start from a clean staff state so its results do not depend on test order.

Right now the StaffTests constructor only stores the shared Started fixture and calls Fresh(). The Hire helper creates an EmployeeManager on first use through a null-coalescing assignment to NetworkSingleton<EmployeeManager>.Instance. After that, every later test reuses the same manager. Nothing clears GameProperty's Employees lists either, so a test that counts or looks up staff on a property can see employees hired by an earlier test. Whether Fresh() resets either of these still needs a look. The lazy fallback in Hire makes me think it does not.

I'll move the setup into the constructor. It will assign a new EmployeeManager, clear Employees on every property in GameProperty.Properties, and then call Fresh(). Because the manager always exists by the time Hire runs, Hire can read the instance directly, with no lazy fallback. I'll do the reset before Fresh() in case Fresh() depends on the manager. A test should hire into a property, and a later test should see that property's employee list empty.